The bitmap helper in StockTaker is hard to read because its local variables have names that say nothing, such as rr, bhe and bcv. Each of them holds the captured window handle, the bytes of the bitmap being built, or the pixel bits. Please give these locals names that match what they hold. Nothing the code does should change: the handle lookup, the byte array and the file written should all be exactly as they are today. This is part of a wider cleanup of unclear names in the project.

Today GetHwnd sets base.Capture to true, reads the handle from OpenNETCF.Win32.Win32Window.GetCapture into rr, clears the capture, and returns rr. GetByteArray builds an ArrayList called bhe from the file header, the info header, k_Palet and GetBits(), then turns it into a byte array. The file-writing method stores GetBits() in bcv and writes the headers, the palette and bcv to a FileStream opened with FileMode.Create. None of these names tell the reader what the value is, so people have to trace the code to find out. The same problem is being fixed elsewhere, for example strLines becoming strFields in ParseNPRDataSet.

I'm renaming only, and the new names describe the contents: hWnd for the window handle, bytes for the list being built, and bits for the pixel data. I'm leaving bfh and bih alone because they follow the BitmapFileHeader/BitmapInfoHeader pattern and are already clear. I'm not restructuring anything else either. For example, I won't replace ArrayList with a typed collection or share the header setup that GetByteArray and the file writer both do. That would change behaviour or risk it, and this pass is about names only.

All three renames are locals, so no callers need to change. I'll keep the column-aligned spacing in the fs.Write calls, though the bits line will no longer line up with the others. The check for this work is that output stays the same: GetByteArray should return the same bytes as before, and the written file should be byte-for-byte identical to what GetByteArray returns.